The station screen's draw code is full of bare numbers. Box styles appear as 0, 1 and 6, and button colours appear as 1, 9 and 4. A reader cannot tell a blue box from a black or rounded one, or a warning colour from a good-news colour, without looking up what each number means. Some names are vague: `isPirates` actually means "this port is a pirate port". Some calls also carry casts to `int` that do nothing. I want this code to read clearly, with every box and colour choice named by its meaning. What appears on screen must not change.

This code draws the station rooms: the door labels that appear as the camera yaw passes each bearing range, the bar and its conversation panel, the shop panels, the database, and the general UI boxes in the screen corners. Every call to `GeneralDrawUtil.DrawBox` takes its style as a raw integer. The conversation frame uses 1, its two inner panes use 0, and the shop panels and corner boxes use 6. The transmission banner, message and warning buttons pass 1, 9 and 4 as their colour. Nothing at the call site says what these numbers mean, and the same number means different things depending on which draw function receives it.

The cause is simply that the values were never named. The fix that fits the codebase is to refer to named values for box styles and core colours, presumably defined under a `Startron.Draw` namespace, so this file needs that `using`. `DrawBox` and `DrawButton` are currently called with integers, and their colour or style parameter is probably `short`. For that reason I cast the named values to `short` at each call instead of changing the method signatures. Changing the signatures would spread into every other caller, and the companion files already pass `(short)10` in the same style. The mapping has to keep the numbers exactly as they are: blue is 1, black is 0, rounded is 6, cursor is 1, good is 9 and warning is 4. If any of these differ, a box or banner silently changes appearance.

I am deliberately leaving alone the numeric `1` passed as the colour in the door-label `DrawButton` calls. It is the same colour slot as the cursor value, but these labels are not the transmission banner, so I do not want to guess at their intent in this pass. The `2` and `'r'` trailing arguments on the banner also stay as they are.

The variable `isPirates` becomes `isPiratePort`. Its condition is unchanged: the system has at least one neighbour index at or below -1, and the system type is 1, 3 or 7. Its one use in the database branch picks the pirate text pages. Those type literals remain numeric here even though other files are moving entity types to `Constant.ENTITY_*` names. That is probably worth a look later, but it is not part of this tidy-up.

The `(int)` casts around `GameState.midScreenY` and `GameState.midScreenX` are noise. The same fields are already used in integer arithmetic without casts, as in `GameState.midScreenY + 8` and `GameState.midScreenX - 19` passed to `DrawText`. Dropping the casts should therefore change nothing. I should still confirm the fields are `int` before relying on that, because if either one were a floating type, removing the cast would break the build rather than change behaviour. Related files are getting the same treatment. Opaque locals such as `startCounter` and `convertedx` become `litStart` and direct use of `i`. Map tile literals 15 and 0 become named tiles. The tiles need the same value-equality check as the styles.

A test should pin the numeric identity of each named value against the literal it replaces. That means checking `(short)BoxStyle.blue == 1`, black is 0, rounded is 6, and the cursor, good and warning colours are 1, 9 and 4. If the draw layer can render into a buffer, rendering each station room before and after at a few camera yaws, including both database ranges near 0 and 340–360 degrees, should produce identical output. A pirate-port system and an ordinary one should both still show the right database pages.